Saving a level in the editor can fail partway through, for example when an object sits on a row the map no longer has. Today such a failure goes unnoticed. The existing level.map is already wiped and only partly rewritten. The editor then carries on as if the save worked: it either returns to the level select screen, losing the edits, or starts playing a stale or broken map. A failed save should leave the previously saved file exactly as it was and keep the user in the editor so the work is not lost.

Right now editorSaveLevelData recreates the map file with ReplaceExisting before anything is written. It then opens a stream and writes the XML directly into it inside a try block whose catch swallows every exception. It returns 0 either way. So if writing throws, the old file is already gone and a truncated one is left in its place. Both callers, the play path that saves to slot 0 and the back-to-menu path that saves under mLevel, await the save and then continue unconditionally.

My plan is to build the whole XML in a MemoryStream first. The file is recreated and the buffer copied into it only after the writer has finished. The catch then returns 1. I prefer this to writing to the file and restoring it afterwards, because the existing file is never touched unless the content is already complete. The callers then check the result. On failure the play path sets gamestate to 50 and returns instead of resetting the player and loading the level. The menu path simply returns, so it stays where it is rather than calling loadLevelSelectScreen and clearing editorMode.

The test needs a dependable way to make the save throw. I place a fireball (gid 88) at row 0 with setEditorGID and run processGamefield and editorCreateObjects. Then I shrink the map from 31 to 30 rows with resizeMap, so that object's row has no cell in the data and the write should fail. Before that, I save once through the editor menu and wait until level1.map ends with "</map>", so there is a known good file to compare against. After triggering the save through the second menu entry, the test asserts two things: gamestate is still 51, which probably means the editor menu is still open, and the file's text is byte-for-byte the earlier save. I want to confirm which menu index maps to which save path.

I am also adding a separate test in the same file. It pins down that dragging a fireball's rectAdjustUp handle three tiles straight above its centre gives a degreesStart of 0. The screen point is computed from positionx, positiony, offsetX, offsetY and mCanvasHeight. The angle code behind that handle still needs a look to be sure what it currently produces for a straight-up drag.